When a recording starts with the playhead at the end of the timeline, the timeline grows by 10 s. On desktop the playhead then jumps instead of staying where it was, so the take begins at the wrong time. Growing the timeline should leave the playhead where it is.

StartRecord checks whether GetTime() is at or beyond TimelineLength. If it is, it calls SetTimelineLength with TimelineLength + 10 to give the take room. On desktop, SetTimelineLength keeps the playhead's distance from the end. If the playhead sat at the end before the call, it is still at the new end afterward, and the recording starts there rather than at the old time. The fix is to read GetTime() before the resize and call SetTime with that value right after it, all inside the same branch.

I could change SetTimelineLength itself. But its keep-distance-from-end behaviour is probably relied on elsewhere on desktop, so I restore the time only at the callers. The capture code that grows the timeline by 2 s near the end during recording has the same problem and needs the same save-and-restore. A test should start a record with the playhead at the end and check that GetTime() is unchanged while TimelineLength has grown by 10.